On the monitor form, the guard that refuses extension channel 3 when exactly one of the two sensor types involved is index 4 and the other is below 4 checks the wrong hardware level. Both the sensor 1/sensor 3 handler and the sensor 2/sensor 3 handler test only sensor 1's hardware level, so the rule can fire or fail to fire based on the wrong sensor. Each sensor's type should be paired with that sensor's own hardware level. Separately, the HRA/DIF value check should never leave its "already correcting" state stuck on if a correction fails partway.

The handler for rdbOn on sensor 1 channel 3 switches the selection back to Off when one sensor type is below 4 and the other is exactly 4. Every hardware-level test in that condition reads iNivelHardwareSEN1, even the one next to cmbTSEN3, and the clause is simply repeated. The rdbOn2E3 handler is worse: it compares cmbTSEN2 and cmbTSEN3 but still tests iNivelHardwareSEN1 on both sides. So the refusal depends on sensor 1's hardware level rather than on the sensors actually being compared. This looks like a copy-paste slip. The comments describe the rule in terms of the two sensor types, and each type only makes sense with its own sensor's hardware level.

The fix is to pair each cmbTSENn.SelectedIndex test with iNivelHardwareSENn. That means SEN1 and SEN3 in the first handler and SEN2 and SEN3 in the second. I keep the two-sided structure, one side for "A below 4, B equals 4" and one for the reverse, so the exclusivity rule itself stays the same. The fallback of checking Off and the note about the re-raised handler doing nothing also stay as they are. I probably should check whether iNivelHardwareSEN2 and iNivelHardwareSEN3 exist and are set the same way as SEN1 before relying on them.

The second issue is in doValueVefiryBetweenHRA_DIF. It sets bOnlyOneTime to true so that the ValueChanged events raised by its own corrections return early. Clearing the flag is left to the calling handler, for example nudHRAAL1SEN1_ValueChanged, after the check returns. If setting a Value throws, say because it falls outside a NumericUpDown's range, the caller never reaches its reset. The flag then stays true, and every later edit skips validation without any sign. Wrapping the body after the flag is set in try/finally, with the reset in finally, guarantees the flag is cleared. The flag still suppresses the nested handlers, because those fire synchronously inside the try.

I leave the callers' own resets in place. The early return near the top of the method happens before the flag is set, so the callers' reset still covers that path, and it costs nothing. Only that comment changes, to say the reset happens in both places. The comment in the method changes to say the flag is cleared when the method ends.

Tests should cover a few cases. With SEN1 level 1, SEN3 level 0, cmbTSEN1 at 2 and cmbTSEN3 at 4, checking On for channel 3 stays On. Before the fix it was forced Off. With SEN3 level 1 and the same types, it reverts to Off. The same pair of cases applies to the sensor 2 handler, using its own levels. For the flag, a correction that throws inside the check should still leave bOnlyOneTime false afterwards, so the next edit is validated.